The red-packet detail panel's code is hard to follow because its local variables have throwaway names. The sender record is called `hb1`, its icon prefix is `flag`, the decoded claim fields are `uid111` and `gold321`, a single claimer entry is called `gets` (the same name as the list it comes from), and the lookups in the static show method are `o1` and `shop`. I'd like these renamed so each name says what the value is, making the top/bottom-claimer logic easier to review. What players see and how the panel behaves must not change.

This class fills in the red-packet detail view. In `init` it looks up the sender in `Game.role.hongbaoMap` by uid and uses the sex field to pick "icon_nv" or "icon_nan" as the head sprite prefix. It then sets the caption to the sender's name in brackets followed by "的红包". Next it loops over `hb.hb.gets`, where each packed long is uid*10000 + coins, and splits each one with a divide and a modulo. It tracks the top claimer with a strict greater-than and the bottom claimer with less-than-or-equal. After that it instantiates one `HongBaoGetObj` row per entry in `hb.gets`. When `isQingGuang` is true it marks the rows whose uid matches the top or bottom, and it clears the bottom mark when there is only one claimer. Finally, the static `ShowHongBao` destroys any existing "UIHongBao" object, then finds or instantiates "UIHongBaoMore" and initialises it.

The logic works. The trouble is naming. `hb1` is really the sender, and `flag` is a sprite-name prefix, not a flag. `uid111` and `gold321` have numeric suffixes that mean nothing. In the row loop, `gets` is one `MTopObj` taken from a list that is also named `gets`, so `gets.uid` reads like a property of the whole collection. In `ShowHongBao`, `shop` looks like it was carried over from a shop screen, and `o1` says nothing at all. Each of these slows down anyone trying to check the tie-breaking comments against the code.

I'll do a pure local rename and nothing else. The new names are `sender` and `icon` for the head block, `claimGold` and `claimUid` for the decoded pair, `claimer` for the row entry, and `hongBao` and `more` for the two scene objects. I considered folding the decode into a helper or reworking the top/bottom scan, and decided against both. The comments about the under-10000 limit and the `<=` versus `>` tie-breaking describe behaviour that has to stay exactly as it is. Keeping the expressions intact means the only difference is the identifiers. The scene names "UIHongBao" and "UIHongBaoMore", the prefab path "Prefabs/UIHongBaoMore", and the `init` arguments are all unchanged.

I need to check that the new names don't shadow anything. `uid` is already a local in `init`, so the claim variable has to be `claimUid`. Reusing `uid` would collide and fail to compile. `claimer` must not clash with any field of the class. A field I can't rule out from here is something to confirm before building. `more` and `hongBao` are local to a static method, so they cannot collide with instance fields in a way that changes meaning. All of these are method locals, so no other file references them and nothing outside this class needs to change.

The edge cases stay the same because the logic is untouched. On ties, the first equal maximum stays on top and the last equal minimum takes the bottom mark. With a single claimer, only the top mark is shown. Before the packet is fully claimed, no marks are shown. When the sender is missing from `hongbaoMap`, the head sprite and caption are left untouched.

There is little to test beyond confirming behaviour didn't move. The project should compile. A manual or scripted check should open a fully claimed packet whose amounts include ties, and confirm the same rows get the top and bottom marks as before. It should also confirm the correct gendered head sprite and the bracketed sender caption. Opening the view again while it already exists should reuse the existing object and destroy the simpler "UIHongBao" view.